The snap-paste tests currently cover only the east-west stride for two buildings that sit side by side, and that test still prints the cursor and every snapped dot to the console, which clutters test output. Nothing checks that rows sharing no latitude band interlock, that a north-south drag steps by the latitude extent plus its own 1 cm redundancy, or that the first copy is pulled flush against the nearer existing building. I want these behaviours pinned by tests so regressions in stride or magnet placement are caught, and the debug printing gone.

The existing stride test builds two buildings with no latitude offset, drags east, and checks that consecutive snapped dots are exactly three grid cells plus both half widths plus 2.5 mm apart, at latitude zero. Before the assertions it writes the cursor, the stride and every dot's longitude and latitude to the console. That output was useful while the test was being worked out but is noise now, so I drop it and keep the assertions as they are.

What stays untested is how the stride depends on which colliders actually overlap along the drag axis. When TwoBuildings is called with a latitude offset, probably moving the tesla tower three cells north of the storage, the storage and tower no longer share a latitude band, so copies in an east-west row can interlock: the storage of one copy only has to clear the storage of the next. The expected stride is then just the storage's full width, 2 * A, plus the 2.5 mm redundancy divided by R. For a north-south drag with no offset, the stride along latitude should be the same storage width but with 1 cm redundancy instead. I pull the two half widths out as static fields, A for the storage (atan of 1.425 over 200.2) and B for the tesla tower (atan of 0.57 over 200.2), so both new tests share them rather than repeating the atan expressions.

I fold both cases into one theory parameterised by dy and a northSouth flag. The drag starts at 1.5 and moves 0.1 along the chosen axis only. For each consecutive pair I assert the step along the drag axis equals the expected stride to five decimals, and that the cross axis stays fixed: for east-west the latitude stays zero, and for north-south the longitude difference is zero. I require at least three copies so that a degenerate one-copy result cannot pass vacuously.

The magnet behaviour needs existing buildings on the planet. A small AddStorage helper places a storage entity (protoId 2101, modelIndex 51) at a given longitude on the equator, at radius 200.2 with the spherical rotation for that direction, through the factory's AddEntityDataWithComponents. I anchor at 300 grid cells to stay clear of anything the other tests place, put one storage west so its east edge sits westGap metres from the blueprint's west edge, and one east so its west edge sits eastGap metres from the tower's east edge, which lies 3 * LngPerGrid + B past the anchor.

The expected first dot moves toward whichever gap is smaller and stops 2.5 mm short of contact: anchor minus westGap/R plus 0.0025/R when west is nearer, otherwise anchor plus eastGap/R minus 0.0025/R. Two data rows, 3 and 5 metres then 5 and 2, exercise both directions. Latitude of the first dot must stay zero. Equal gaps would leave the choice ambiguous, so I avoid that case.

Every new test ends with SnapOff, as the existing stride test already does, so snapping state does not leak into the tests that follow. No production code changes; these tests pin down behaviour the tool should already have.